The popup-positioning code in the selection popup is hard to read. A height value sits in a variable named `w`, and then gets copied into a second variable. A bounds value gets its own temporary variable even though it is used only once. The names should say what the values are, without changing any behaviour.

In the positioning code, the adornment's measured height is read from `_adornment.ActualHeight` into a local called `w`. If it is under 20, `w` falls back to 62 when `_codesmartAvailable == 1` and to 32 otherwise. Only after that is it copied into `adornmentHeight`. The name `w` reads as a width, which is confusing because the very next block deals with `adornmentWidth` and its own fallback to 282. I'll declare `adornmentHeight` directly, apply the fallback to it, and drop the extra copy. Separately, in the hover check, `topLabelBounds` only holds `spanGeometry.Bounds` for a single `Contains` call against `_mouseProcessor.LastPosition.Value`, so I'll inline it.

Both edits are purely local renames or inlines. The comparisons, the thresholds and the `_ShowAdornment()`/`break` flow are unchanged. No other code refers to these locals, so nothing else needs updating. A test, if one exists, should check that an unmeasured adornment still uses a height of 62 or 32 depending on the connector flag, and that hovering within the padded span bounds still shows the popup.